The test helper reads the WELTENO50 connection string through ConfigurationManager, so the tests depend on the test assembly's own app config. Instead, the tests should take the database connection string straight from the site's web.config under the located web root, so they always hit the site's configured database.

Right now ConnString is set from ConfigurationManager.ConnectionStrings["WELTENO50"], which only reads the test host's config file. That means the connection string has to be copied into the test project and kept in step with the web root's web.config by hand. If it is missing or differs, the type initializer probably fails or the tests talk to a different database. WebRoot is already found by FindWebRoot before ConnString is initialized, so I can read web.config from there directly.

I'll load it with XDocument and take the first "add" element whose name attribute is WELTENO50. I'll read that element's connectionString attribute and drop the System.Configuration using. Searching all "add" descendants is loose, since appSettings also uses "add" elements. It still works because matching on the name should be unique. If the entry is missing, First throws, which is an acceptable early failure. A test should check that ConnString opens a MySqlConnection.